This color and settings helper service spells out `System.Globalization.NumberStyles` and `System.Globalization.CultureInfo` in full at every hex-color parse, float parse and float format call. It also casts the intensity value to `double` where the arithmetic already produces a double. The result is long, hard-to-scan lines that differ from the shorter style used in the rest of the codebase. The code should read cleanly while parsing, formatting and computed visual values stay exactly as they are today, including the culture-invariant behaviour.

This helper does three culture-sensitive jobs. It turns a hex string into a `Color`: after trimming a leading `#`, six digits give RGB and eight digits give ARGB, each byte read with a hex number style. It parses floats through `ParseFloat`, which falls back to a default on blank or unparseable input. It formats floats through `FormatFloat` with the "F4" format. All of these pass the invariant culture, and every call writes out the full `System.Globalization` path for the style and the culture. Near the end, a method clamps radius and intensity and derives a diameter, an opacity and a glow opacity. It casts `clampedIntensity` to `double` before dividing by `5.0` or multiplying by `0.1`.

The problem is only readability. The hex branch has seven `TryParse` calls, each carrying two fully qualified names, so the part that matters, which substring maps to which channel, is buried. The casts add nothing either. Whether `clampedIntensity` is a float or already a double, combining it with the double literals `5.0` and `0.1` promotes it to double anyway. Widening a float to double is exact, so dropping the cast cannot change the computed opacity or glow opacity. The same long-qualifier pattern shows up across the project, for example with `HttpClient`, `Environment`, `ConfigManager` and `TaskScheduler`. The point is to bring this file in line with that tidier style.

I'll add a `using System.Globalization;` directive at the top, next to `System` and `Avalonia.Media`, and use the short names `NumberStyles` and `CultureInfo` everywhere. I could alias just the two types, or leave the parsing as it is and only tidy the casts. A plain namespace import is the convention the other files are moving toward, and it needs no new names. The arguments themselves stay identical: `HexNumber` for the color bytes, `Any` for float parsing, the invariant culture everywhere. I'm not touching the substring offsets, the length checks for 6 and 8, or the `FromRgb`/`FromArgb` choice.

One real risk with a namespace import is a name clash. If `System.Globalization` and `Avalonia.Media`, or a type elsewhere in `SelreRio.Core.Services`, expose the same simple name, an unqualified reference somewhere in the file could become ambiguous. I don't expect that for the names this file uses, but the build will tell me, and I'll make sure it compiles cleanly. The `Math.Clamp` calls keep their bounds, 0.1 to 1.0 for opacity and 0.2 to 0.9 for glow. The double overload is still chosen because the expression is double.

Nothing else in this file has to change. No public signature moves, and callers of the color parser, `ParseFloat`, `FormatFloat` and the radius/intensity method see identical behaviour. The same kind of cleanup is probably worth applying wherever else fully qualified names remain in the project, but that is separate from this file.

Tests should pin down behaviour, not syntax. Parsing a six-digit and an eight-digit hex string, with and without `#`, should give the expected channels, and invalid hex should still fall through to the existing fallback. `ParseFloat` should read "1.5" as 1.5 even when the current thread culture uses a comma decimal separator. `FormatFloat` should always emit a dot and four decimals. For a few intensities, including the clamp edges, the opacity and glow values should match what the current code produces.